The pin-direction and signal-level values in the shared IO enums are getting GPIO-specific and upper-case names, and the direct-key view models for NY9T, NY5 and VALRATRA still use the old spellings. Until every view model follows, the project will not build against the renamed enums. I want these screens to use the new names throughout, with no change in behaviour. That means the same direction choices per mode, the same initial and busy level choices, and the same input-type defaults, so users see exactly what they see today.

This NY9T view model sets the mode choices to Direct and Touch. It then sets the direction choices to Output and Input, narrowing them to Input alone when the mode is Touch. Whenever the mode or direction changes, it resets the input type to Falling for an input pin and Rising otherwise. SetInitial and SetBusy clear their options for an input pin and offer Low and High for an output pin. All of this works by comparing against IOPinUsedType.Input/Output and building arrays of IOArgumentType.Low/High. With those enum members renamed in the shared model, none of these references resolve any more.

I'm following the rename directly rather than keeping the old members as aliases. Two enum names sharing one value would make display text and bindings depend on which name the runtime picks, and the aim is one spelling for each value. The change is purely mechanical: every comparison and options array keeps its element order and its conditions. Output stays ahead of Input here and in the mode switch, while VALRATRA keeps Input first. The Touch branch still offers only the input direction, and Initial and Busy still go null for an input pin.

The same substitution is needed in the other NY9T view models, in the NY9T, NY5 and VALRATRA loaders that map stored usage to a direction, and in the GetPins calls. I still need to check XAML, converters or resource keys that might refer to these members by string, and also any serialized project data that stores enum names. A test should confirm that a Touch mode offers only the input direction and Direct offers both. It should check that input pins get null initial and busy options while output pins get the two levels, and that the input type reset after a direction change is unchanged.